The project menu only lets me create, open, view information on, save and close projects. There is no way to copy a project as a starting point or to remove one I no longer need. Also, starting a new project drops the open one without saving it, though Open and Close both save first. When the last project or a chosen one turns out damaged or empty, it only goes through the general error path and is never flagged as corrupted. I want duplicate and delete in the menu, with delete confirmed first, and New to save the open project.

Right now the Open submenu is filled in OpenMenu_SubmenuOpened. It clears the menu, adds one item per project from GetAllProjects(false) with the name and last write date, wires each item to OpenProject, and shows a disabled "(none)" entry when the list is empty. Duplicate and delete need exactly the same list, each acting differently on the chosen metadata. Copying that loop twice would be silly. I'll make it a static helper that takes the menu and an Action<ProjectMetadata>. The three SubmenuOpened handlers then become one-liners, and the XAML needs DuplicateMenu and DeleteMenu items hooked to them.

Duplicating has an ordering problem. The copy should reflect the open project's latest state, so the screens have to release the project (ShowScreens(null)) and the project has to be saved before DuplicateProject runs. The service's duplicate closes the open project's file and reads it again. That means the project object the screens held is no longer the one that is open. I'll reopen the current project through OpenProject afterwards so the screens bind to the live instance. If nothing is open, I'll just refresh the title. I still need to check what SaveProject does when CurrentProject is null, because both this path and New call it unconditionally.

Deleting is destructive, so it asks first with a Yes/No question and only continues on Yes. That matters because closing the dialog without a button now yields the new DialogButtonResult.None. A test like "not No" would treat a dismissed dialog as consent, which is the same mistake the design view's item deletion is being corrected for. If the project being deleted is the open one, I release the screens and call CloseProject before deleting the files, so nothing writes them back afterwards.

Comparing by Id for "is this the open project" only works because the Project copy constructor now assigns a fresh Guid instead of keeping the source's. Otherwise deleting a duplicate could wrongly close its source. Before relying on that, I'd check that ProjectMetadata.Id really comes from that Guid.

For damaged projects, InvalidProjectException and EmptyProjectException get their own catch with an exception filter, placed before the general catch in both OpenLastProject's call and OpenProject. They go to KnxLiteCrashExceptionHandler.Standalone_HandleException, which names the project, tags it corrupted and closes it, rather than just reporting an error. Everything else still falls through to the existing general handler. A separate typed catch clause would work too, but the filter keeps both types on one handling line. New now saves the open project with SaveProject(CurrentProject, true) before ShowProjectInformation(null), matching Open and Close. The class summary gains duplicate and delete. Separately, the app's OnExit stops the ETS it started, which is unrelated to this window.

Tests should cover these cases:
- Deleting the open project closes it and the title updates.
- Answering No or dismissing the dialog deletes nothing.
- Deleting another project leaves the open one untouched.
- A duplicate gets an Id distinct from its source, and the source stays open afterwards with its screens working.
- New saves unsaved changes.
- An empty or invalid project on startup reaches the crash handler instead of the general error message.
- The list shows "(none)" when there are no projects.